The method that builds the day's cut records (CorteDelDia) keeps its result in a local called "array". The name says nothing about what the list holds and reads as if it were an actual array. It should be renamed to say what it contains, so the method is easier to read and maintain, with no change in behaviour.

The method creates a List<CorteDelDia> up front, before the query runs. That way the caller always gets an empty list, never null, both when no row matches and when the query fails. Each row fills reg with values such as Descripcion and Tipo and appends it, and the list is returned after the finally block closes the connection. The local is named "array", which is generic and misleading for a List. I'll rename it to "cortes", Spanish like the rest of the domain names. Other DAO and helper code is getting the same treatment, with names like obj2 and num becoming descriptive ones.

This is a pure rename inside one method. The variable is declared, added to and returned, and all three uses must change together or the method won't compile. The empty-list guarantee and the return type stay as they are. No test needs to change. Existing tests of this method should still see an empty list on no rows or failure and one entry per row otherwise.